When the site cannot be reached, choosing Help → Install Sample Songs should tell the user it could not download the sample songs. It should leave the song database untouched, the same way the update check and update window already report the failure. Offline users need a clear message, not a silent failure or a half-filled library.

The existing test in AdminTests starts the program with the site unreachable. It runs the update check and opens the update window, then asserts a Cancel dialog result and a message saying the new version could not be downloaded. The sample-songs download in the Help menu is not covered by this test. It probably needs the same handling so an unreachable site surfaces as a message and not an exception or a partial import. I'm extending this test, not writing a separate one, because it already sets up the unreachable-site condition and the message capture. Its name should change to mention sample songs.

The test should click mnuHelpInstallSampleSongs inside Answering, so any prompt gets an answer. It then checks that the last message in mlstMessages contains "download the sample songs". It also checks that "select count(*) from Songs" returns 0, which confirms nothing was inserted. The install code behind the menu item still needs a look: it must catch the download failure and show that wording before it touches the Songs table.